Every class factory builds its links as Ref_obj(obj, 0/1/2). From the bare numbers a reader cannot tell which link is hard, which is weak and which is the external hard link. The link kinds should carry readable names, with behaviour left exactly as it is.

Right now each New() builds hard_link with kind 0 and weak_link with kind 1. Each New_nofields() builds hard_link with kind 2 and still uses 1 for weak_link. The comment in C_Paint_lines says New_nofields returns a hard link by default. So 2 seems to be a hard link used from outside, but that lives only in people's heads. The same literals are repeated in C_Lzw, C_Stream, C_File_stream, C_Jpeg, C_Dialog, C_Icon, C_Vector, C_Timer, C_Tiff, C_Separator and others. A typo such as 1 where 0 was meant would compile without complaint.

I'll swap the literals for named constants IS_HARD, IS_WEAK and IS_HARD_EXTERNAL, keeping their values 0, 1 and 2. An enum would change the Ref_obj constructor signature and every caller, so I'm leaving that out.

The constants must be visible wherever these factories compile. That includes C_Lzw, which qualifies AL4.Ref_obj, so its resolution needs a check. Any remaining numeric calls should be swept up too. A test should confirm that New() and New_nofields() still produce links with kinds 0, 1 and 2 as before.